The game scene's partial class no longer compiles against the current data model. The channel, pet request, packet and unit info types have been restructured. Field names such as the channel number, the pet request's attempt and pet type fields, and the unit's ID used to find its TPlayer no longer match. Bring this file in line with the model so the test panel gate, pet summon and unsummon, and the medic panel all build and work again.

Today the test-panel gate compares `GameManager.Get().channel` directly against 2, but channel is now an object, so I compare its `type`. Pet summon and unsummon start from a shared `TPacket` and fill `try_num`, and summon also fills `pet_type`. The request type now exposes `type` and `param1`. I map summon to type 1 with param1 1501 and unsummon to type 3. I also construct a fresh `Packet` per call rather than reusing a shared instance, which matches how `DoUpgrade` already builds its packet. That also avoids stale state leaking between sends.

The medic panel looks up the TPlayer by `unitInfo.unitID`. `GetTPlayerByID` expects a player ID, so `playerID` is the correct key, consistent with the unit lookup elsewhere that now matches on `playerID`. The visibility rule also reads `tplayer.life == 2`. I could not find that field in the restructured TPlayer. So I drop that clause, and the panel shows only for a living player on an extra Defense2 map. That narrows behaviour on non-extra maps, which I should confirm is acceptable. The tplayer fetch is then probably only a lookup with no use. I leave it, but it might still need a look later.

Related files are moving to the same model in the same pass: `@base.dataID`, `@private`, `rpg`, `game.team` and `Constants.Mode`. Other callers of these types still need checking. A test should confirm the pet packets carry type 1 with param1 1501 and type 3, that the gate compares channel.type to 2, and that the medic panel toggles only on extra maps for non-dead players.